The method that builds the SATO label job, SbplData, names its working variables as if it were producing EPL, a different printer language. The string that accumulates the command text is called EPL_Cmd, and the bitmap file location is called EPL_Cmd_BMP, which makes it look like a command rather than a file path. Anyone reading or extending the label layout is misled about which protocol the bytes follow. The variables should be named for SBPL and for what they actually hold. The bytes sent to the printer must stay exactly as they are.

SbplData assembles a SATO job in three parts. It builds a header string starting with STX and ESC A, followed by layout commands, text fields, a barcode and a graphics command. The graphics command announces the bitmap's byte count with a zero-padded size of at least five digits after "GM". The header is encoded as Shift_JIS into byteData1. The raw contents of sato.bmp from the executable's directory are read into byteData2. A trailer of ESC Q1, ESC Z and ETX is encoded into byteData3. The comments say these parts are joined in that order.

The problem is naming only. The accumulator is called EPL_Cmd even though every command in it uses SBPL syntax: ESC-prefixed V/H positioning, K9B, X22, D1 and GM. EPL is a different printer language with a different command set, so the name suggests someone could mix EPL commands in. EPL_Cmd_BMP is worse: it holds a file system path, exeDir plus "\\sato.bmp", and is used only to build a FileInfo for the length and to open the FileStream. It is never command text. I will rename the accumulator to SBPL_Cmd and the path to BMP_Path, so each name says what the variable holds.

I could instead split the accumulator into separate header and trailer variables, since the same string is reused for the trailer after byteData1 is taken. That would change the structure, not just the names, and I want this to be a pure rename with no change in behaviour. Reusing the variable is harmless because byteData1 is already encoded before the reassignment to ESC Q1. Rewriting the repeated concatenation with a StringBuilder is also out of scope here.

The main risk is missing an occurrence. The local also appears inside the trailer building and in both GetBytes calls, and the path appears in both FileInfo and FileStream. Since these are locals, the compiler will flag any leftover reference, so nothing outside the method should need to change. Other methods in the file probably use their own EPL or ZPL names for their own languages, and those should be left alone. String literals and the order of every concatenation must stay exactly the same, including the "%0" resets and the Japanese literals that Shift_JIS depends on.

There are no new edge cases, because the logic does not change. The file length still comes from FileInfo before the stream is read. The size is still formatted with {0:00000}, so files of 100000 bytes or more produce more digits, exactly as before. A missing bitmap still throws at FileInfo.Length, as it does today. I won't touch that behaviour in a rename.

A useful test captures the full byte array SbplData returns for a fixed sato.bmp, both before and after the rename, and asserts they are identical. It should also check that the bytes right after "GM" and the zero-padded size plus comma are the start of the bitmap contents. It should check that the array ends with ESC Q1, ESC Z and ETX. That pins down the one property that matters: the job sent to the printer does not change.